This UI file in the TeamDev client no longer builds. The server contract types it uses are now published under a different namespace, and some of the types it refers to are probably no longer reachable through its current imports. The file needs to compile again with unchanged behaviour, so the client keeps working.

The file imports GeneXus.Server.Contracts, and the server contract types it relies on now resolve from EldeRen.Server.Contracts instead. It also imports Jalnora.Architecture.Common.Services but not the parent Jalnora.Architecture.Common namespace. I think a type it uses lives there directly, because C# does not bring parent namespaces in through a child's using directive. The fix is limited to imports: switch the contracts import to EldeRen.Server.Contracts and add Jalnora.Architecture.Common. I prefer this over fully qualifying each reference, which would clutter the code and hide the real dependency. The same reshuffle touches neighbouring files too, including an enum rename and a Messages alias for name clashes.

After the edit, I need to check that the new import causes no ambiguity. A type name could exist in both Jalnora.Architecture.Common and another imported namespace, such as the Resources namespace or the Infragistics editors. If so, an alias is the way out. Nothing in the logic changes. The real check is a clean build of the project, with the existing UI behaviour left as it was.